When `DownCast` is given an object of another type, the C# wrapper hands back a non-null object that wraps a null native pointer. Callers cannot tell a failed cast with a simple null check, and using the result crashes later. A failed cast should return null, the way `as` does.

Right now `TColgp_HArray2OfVec2d.DownCast` passes whatever the native `TColgp_HArray2OfVec2d_DownCast` returns straight into the constructor, with ownership set to true. A mismatched type makes the native side return a zero pointer, and we still build a managed wrapper around it. The comment even says the cast "gives no object", but the code returns an empty shell. I'll read the pointer into a local `IntPtr` first and return null when it is `IntPtr.Zero`; otherwise I'll construct the wrapper as before. I'm keeping the pending-exception check after the call so native errors are still rethrown before we return.

This is the same change for every generated `DownCast` (the Law_*, ShapeFix_*, TDataStd_*, Geom_* and others). Some of those already use `nint` and `System.IntPtr.Zero`, so I'll match each file's existing style. Tests should cover two cases. Downcasting an unrelated transient returns null. Downcasting a real instance returns a usable wrapper.